Several constructors and helpers in the CAD interop layer use names that say the opposite of what they mean, are misspelled, or add pointless steps. The worst is a constructor flag named as if "true" meant "must dispose" when it means construction succeeded. Readers misread the cleanup logic. The code should read clearly and truthfully, with no change in behaviour.

In DocManagerInternal's constructor, the fields are assigned before the guards. A local named needDispose starts false and is set true once every guard passes. The finally block disposes when it is still false. So the name is inverted: true actually means "succeeded, don't dispose". Another constructor even carries a comment admitting the name means its opposite. CadCommandManagerInternal has the same pattern. I'll rename the flag to isSuccess in all three and leave the logic alone. The condition in finally, !isSuccess, then reads directly as "construction failed". Adding a comment instead would leave the trap in place. I'll also drop that now-unneeded "opposite meaning" wording.

In the documents getter, the two delegate locals for CreateDocumentIterator and DeleteDocumentIterator exist only to be passed along. Passing the method groups straight into the DocumentEnumerable constructor converts them to the same delegate types, so behaviour is unchanged. The same cleanup covers several other spots:
- m_wasClose becomes m_wasClosed.
- The redundant null assignments before TryGetValue go away.
- v_command becomes commandDelegate.
- The interface parameter inputPointfilter gets proper casing.
- The cookie code swaps its misleading previous/next names. It still passes the same documents in the same argument positions.

Existing tests should still pass. A test that a guard failure disposes the instance and rethrows pins the flag semantics.